The MelmedexMeshState enum carries many alias names for the same states, such as Unmeshed, NotMeshed, UnMeshedBody, MeshedBody and DirtyBody. Callers spell one state several ways, so the code is hard to read and search. Reduce each state to a single spelling, with every caller using it.

Today the enum defines canonical members like UnMeshed, Meshed, Partial, Failed, Mixed and Dirty. It also has aliases that map back to them: NotMeshed, Unmeshed, UnMeshedBody and None for UnMeshed, Outdated and DirtyBody for Dirty, and others. Because each alias has the same underlying value, a switch such as the face mesh-state description in this file behaves correctly. Even so, the face path writes Unmeshed while the body path writes UnMeshedBody, and the UI code writes NotMeshed. The aliases only add noise. I remove them and point every reference at the canonical member. In this file, the two switches that pick the face description resources then use UnMeshed.

Keeping the aliases and marking them obsolete is an option, but it leaves the mixed spellings in place. Dropping them makes the compiler find every stale use for me, including in files I have not opened yet. Because the values are identical, nothing changes at runtime. That holds as long as nothing serializes or parses these enum names as strings, and I still need to check for that. Any test should confirm that each state still maps to the same resource string. It should also confirm that the Failed and Unmeshed statistics guards keep their current behaviour.